ProgressBar keeps its maximum in a private field behind a hand-written property that only forwards get and set, which is needless boilerplate. Simplify it so the maximum has one declaration, with no change to behaviour: the default stays 100 and the bar updates as before.

Right now ProgressBar declares a private maxValue of 100f plus a MaxValue property whose getter and setter do nothing but read and write that field. UpdateValue reads the field directly: it looks up the UIProgressBar component, and if one exists and the maximum is above zero, it sets the bar's value to value divided by the maximum. Since the property adds no logic, I can make MaxValue an auto-property initialised to 100f and drop the field. A second, parallel name for the same state is the kind of thing that drifts later.

UpdateValue then has to use MaxValue, because the field is gone. Every path stays the same: the null check on the component, the guard that skips the update when the maximum is zero or negative, and the division. Code elsewhere that sets MaxValue through the property should be unaffected, but I still need to check for anything that reached maxValue by name. A test should pin the 100 default, a proportional update under a custom maximum, and no change when the maximum is zero or negative.